The method that builds the storage folder for a device's files works, but its two path variables hold the wrong things for their names. The one called targetPathShort actually holds the full path under the StorageDrive setting and is used to create the folders. The one called targetPath holds the relative "BODYCAM_FILES\..." path that is returned. Anyone reading or changing this code is likely to be misled. Please make the names match their contents. Behaviour must stay the same: the folders are still created under StorageDrive, and the returned value still leaves StorageDrive out.

Right now the method reads StorageDrive into targetPath and then overwrites it at once with the bare "BODYCAM_FILES". Meanwhile targetPathShort is built as StorageDrive plus "BODYCAM_FILES". Both variables then get the same badge, device and timestamp segments. Every Directory.Exists and CreateDirectory check runs on targetPathShort, which is the full path. The method returns targetPath, the relative one. So the code behaves correctly, but the names are backwards, and a comment is needed to explain why targetPath is thrown away straight after it is assigned.

I will swap the roles rather than change what is returned or created. targetPath keeps the StorageDrive value and has "BODYCAM_FILES" appended, so it becomes the full path. targetPathShort starts as "BODYCAM_FILES". The existence checks and folder creation move to targetPath, and the method returns targetPathShort. Switching the return value to the full path would also be a way to tidy this, but that changes the contract for callers, so I am not doing it. The comment about the value being "immediately replaced" no longer applies. I will shorten it to just say that the returned value never includes StorageDrive. The comment about StorageDrive needing a trailing backslash still holds, because no separator is added.

Every edge case should behave exactly as before. A BadgeId of "" still skips the badge segment. A null StorageDrive concatenates to plain "BODYCAM_FILES" in both versions. Callers should not need any change, although a quick look at how they combine the returned relative path with StorageDrive would confirm that nothing relies on the old names.

A test should set StorageDrive to a temporary folder ending in a backslash and call the method with and without a BadgeId. It should then check two things. First, the returned string is "BODYCAM_FILES\" followed by the optional badge, the device ID and a timestamp. Second, that same relative path exists as a folder under the temporary root.